The rune equip screen shows star ratings only for zodiac slots up to 9. Slots 10 through 14 keep whatever star sprite they had before, so players see wrong or empty stars there. Every slot's star should reflect its server-side rank.

In RuneEquipPrefab, the refresh code sets each star UISprite's spriteName with EVNEREN.ServerData.getRuneSlotStarSpriteName, passing the matching common.zodiacSlotN value. That sequence ends at runeStarSprite9 and zodiacSlot9. The prefab and the common data probably carry slots 10–14 now, since the rune grid was extended, but nothing refreshes their sprites. They keep stale names. The fix is to assign runeStarSprite10 through runeStarSprite14 from zodiacSlot10 through zodiacSlot14 with the same helper.

I'm keeping the existing one-line-per-slot style instead of refactoring into arrays. The surrounding code names every slot explicitly, and the serialized fields are probably wired by name in the prefab. Before shipping, I still need to confirm three things: that those fields exist on the class, that the fields on common exist, and that the prefab references are assigned. An unassigned one would throw a null reference at runtime. The rune image assignments further down may also need the same extension beyond slot 9. A test should check that slots 10–14 show the star sprite matching the server value.